The tests repeat the same "pump the message loop until a condition holds or time runs out" logic in several places, with differing argument orders. One start test spins without ever sleeping. All of these waits should behave the same way and be defined once.

Today the start test waits for `frm.tmrOneTime` with its own loop. That loop calls `Application.DoEvents` back to back while the timer is enabled and under 10000 ms have passed, and it never sleeps, so it burns a core. `ControllerTests` and `PowerMeterTests` each have a private `DoWait(cond, intMs)` that sleeps 20 ms per pass and returns whether the condition held. `DataReadTests` and `SerialLinkTests` have a `DoWait(intMs, fnDone)` with the arguments reversed.

I'll put the `(cond, intMs)` form in the `TestUi` module, which the tests already use for `DoAnswerMessageBoxes`. I'll drop all the private copies so no local version hides the shared one, and swap the arguments at the `DataReadTests` and `SerialLinkTests` call sites. In the start test the condition flips to `Not frm.tmrOneTime.Enabled`. The helper tests the condition before pumping, so a timer that is already off returns at once. The start test ignores the return value. What it must still pin down is the trial-ended message being captured and `G_TCPOpenFlag` staying 0.